The DAL test classes name their shared data-access instance inconsistently. In the workload tests the field is called WorkLoadDataAccess, while the type is WorkLoadDAL, and the visitor pass, policy and periodic test classes use the same "DataAccess" suffix. Reading a test means translating between the two names, and searching for where a DAL method is exercised is harder than it should be. I want each test class's instance field to carry the same name as the DAL type it wraps, so a call reads the way it does in production code. Test behaviour must stay exactly the same.

Today WorkLoadDALTests holds one read-only field, WorkLoadDataAccess, set to a new WorkLoadDAL. Every test goes through it: the select-list test for workload version names, the filter-wise pairing of departments or work types with shifts, the detail report with its version filter and count mode, the saved-detail load, the shift picklist and the delete of workload details. The field name differs from the type name only by its suffix, and the sibling classes (VisitorPassDALTests, PolicyDALTests, PeriodicDALTests) follow the same "XDataAccess" pattern.

What's wrong is readability and searchability, not behaviour. Someone looking for uses of a WorkLoadDAL method in the tests has to know that the instance is under a different name. Naming the field after its type makes a call such as WorkLoadDAL.GetWorkLoadDetailReport look the same as it would elsewhere, and a text search on the DAL name finds the test call sites directly. I'm doing the same rename in the other DAL test classes so the convention holds across the suite and doesn't just move the inconsistency around.

The other choices are to keep the suffix and document it, or to use a short name like Dal or Sut. A generic name loses the link to the type, and it would read oddly in classes that might one day touch more than one DAL. Using the type name as the field name is legal in C#. When a member access begins with an identifier that names both an instance field and its own type, the compiler accepts either meaning. These calls resolve to instance methods through the field, exactly as before, so the semantics don't change.

The edge case I need to think about is a static member on WorkLoadDAL with the same name as an instance method, or an overload set mixing both. The compiler's rule for a field named like its type covers that by picking the right meaning per call, but I should still build and check that nothing becomes ambiguous. Nested lambdas are fine: the lambda parameters are named Version, Row, Shift and Name, and none of them is WorkLoadDAL, so nothing shadows the field. Caller.Run(WorkLoadDAL.DeleteWorkLoadDetails(41201)) still passes the returned command to the helper unchanged.

Every reference in the class has to move together, or the file stops compiling: the field declaration and each call in all six tests, including the three separate calls inside the detail-report test and the two in the filter-wise test. The same full sweep applies in the visitor pass, policy and periodic test classes. Any other DAL test class that still uses the old suffix probably needs the same treatment, and I'll check for leftovers by searching for "DataAccess" declarations in the test project. The visitor pass class also tightens one assertion to expect ArgumentOutOfRangeException specifically. That is its own adjustment, separate from the rename, and this workload class gets no matching change.

No new test is needed. The existing assertions already fix the expected output: the two version names, the single Id 41202 for the "jul" filter, the counts of 4 and 2, the Assembly and Paint rows, the detail Id 41203 from July onward, the Morning shift 41201 with no -1 entry in the picklist, and the delete counts 0 and 1. The check is that the project compiles and all of these still pass unchanged, which shows the rename changed no behaviour.